Nothing currently checks what happens when a user tries to withdraw more than the account holds on the money transactions screen. The refusal message should be pinned down by an automated test, so a regression that lets overdrafts through, or that drops the note, gets caught.

The account job tests already drive the forms directly. They open an account through the navigator, act on form controls, and wait with Until for the UI to settle. Withdrawing past the balance from the money transactions form is not yet covered. I want a test that opens the user's own account via OnAccount with MenuItemMoneyTransactions and picks the withdraw option. It then enters an amount far larger than any balance a test account would plausibly hold, 999999999, and presses add.

The assertion waits on lblNote until its text is exactly "Not enough money.". It passes the current label text as the failure message, so a mismatch shows what was actually displayed. I probably need to check that the form really produces that exact wording, period included. The test should close the form afterwards so later tests start clean. No production change seems needed if the message already exists.